Comments in JournalPlayerCanSee refer to "jouranl_player", which is a misspelling and reads like a stray identifier. They also misspell "journal" as "jouranl". The comments should simply say "the player" and spell journal correctly, so that readers are not misled about what the fields describe.

The comments on the distance, player, minDistance and seeObject fields in JournalPlayerCanSee call the subject "jouranl_player". No field or type has that name, so the comments suggest a separate entity that does not exist. The seeObject comment also says "look to jouranl item" where it means JournalItem. Behaviour is not at issue here. The fields, their types, their visibility and Start are left as they are. Only the wording of the comments changes, and they will say "the player" and "journal item". Because nothing compiled changes, there is nothing new for a test to cover.

The same kind of cleanup is happening in other files: the ice hole comment that mentioned "terminator_ant" now says "the player", and the RoarController region label becomes "Public". So I am making the JournalPlayerCanSee comments consistent with that. I am keeping the existing comment style and not renaming anything, because renaming serialized public fields such as minDistance could lose values set in the inspector.